Looking up a guild with different casing, such as "vanguard" on "stormrage", should still end with the guild's name, realm and faction as the armory reports them. The spelling the user typed should only be used for the request, so the displayed guild details are correct.

The guild test asks for "Vanguard" on "Stormrage" and then checks that `guild.name` is "Vanguard" and `guild.factionId` is 0. Both checks are weak. The name matches what was passed in, so the test cannot tell whether `DownloadGuildInfo` read the header or just kept the constructor arguments. A faction of 0 is also the default value of an int. The realm is not checked at all.

I will construct the guild with lowercase "vanguard" and "stormrage". The test will confirm that the request query keeps exactly that spelling, and that `name`, `realm` and `factionId` afterwards hold the header's "Vanguard", "Stormrage" and 1. Checking all three in one array assertion makes any single mismatch visible. A faction of 1 differs from the default, so the test only passes if the value is actually parsed. I still need to check that the shared armory fixture's guild header carries faction 1 and that `Guild` copies `realm` from the header. The member assertions stay as they are.